The letter form in Acc.Offical has three fields with history enabled: creation date ("زمان ایجاد"), letter number ("شماره نامه") and letter subject ("موضوع نامه"). They store and suggest values under history keys that belong to other features. Two of those keys, "PayNameKargah" and "PayShomareCart", look like payroll keys. So these fields can offer entries that have nothing to do with letters. The wanted outcome is that none of these three fields keeps or offers input history.

In this designer file, txtDateAdd, txtLetterNumber and txtSubjectLetter all set HistoryType to CL.General.HistoyType.Definition. Their HistoryString values are "PayNameKargah", "PayShomareCart" and "OfficalSubjectLetter". The first two look copied from payroll controls, so the date and letter-number boxes probably share a history pool with unrelated payroll fields. History on a creation date or a letter number is of little use anyway, since each letter gets a new value.

The same three controls appear on several sibling forms in Acc.Offical and GarbeZo. Their HistoryType values differ from form to form: Text, TextBox, HistoryString, and a Persian-named member (بدون_تاریخچه) on some grid columns. That spread suggests the enum has been reworked and these forms were left with inconsistent values. I am setting all three to HistoyType.None here, and the same value is going onto the other forms. I could instead give each field its own letter-specific HistoryString and keep history on. That would mean deciding what history means for a date field, and the request is simply to stop it. I leave HistoryString as it is because it should do nothing once the type is None. I still need to check that the control does not read it in that case.

For testing, I want to confirm that with None, typing in these fields and saving a letter writes nothing under those keys. The fields should also show no suggestions. I also need to check that payroll history under "PayNameKargah" and "PayShomareCart" still behaves as before.